Many comments in the Shohi26 Execute, PreExecute and PartExecute methods point to other steps by line number, such as "at 22", "at 1326" or "from 1387". These numbers have drifted and no longer match the code. For example, the KZTMP2 region is far past 526, and the first H060001 loop is not at 477. A neighbouring file has the same problem with "line 112". The comments explain ordering dependencies that must not be broken, so a reader who follows a wrong number can be misled. The cross-references should point to things that stay put when code is edited. Behaviour must not change.

The comments in this class carry ordering rules. X_SHINKOKUKBNkubunCD is set to 電子通報 before the S01000/S02000 checks read it through C. The 2012 reset of K01000_T_1_1_27 must come after the K01000_T_1_1_34 sum that uses its saved value. M16000 row 12 is left out of the reset so that S01000_T_1_1_10 and T_2_1_5 can copy columns 8 and 9. The X_KAZEIKIKAN refresh must follow the K01000_T_3_1 copies. Each of these rules names the step it depends on by a bare line number: 22, 32, 34 to 39, 45, 69, 77, 104, 110, 477, 555, 561, 575, 1003, 1114, 1163, 1170, 1222, 1326, 1387, 2035, 2111, 2169, 2336, 2366, 2367.

Those numbers are already stale. The X_SHINKOKUKBNkubunCD assignment sits around line 31, not 22. The DSOUFU and KZTMP2 regions sit in the high 500s, not at 526. The numbers probably went stale because comments were added above the code and pushed it down, and nobody updated them. Any further edit would shift them again. In a file this long, a wrong number is worse than none, because it sends the reader to an unrelated DeleteField line.

I could renumber everything, but that only fixes things until the next edit that adds or removes lines. The code itself suggests better anchors. Each block already sits in a #region with a name: M06000, H06000, チェック用集計項目, 増減項目変更, スクリプトでクリアされないため, and so on. The comments also already name the fields involved. So each reference should name the region, or the field or operation it depends on: "the K01000_T_1_1_34 sum", "the M06000 deletions in the 増減項目変更 region", "the T_2_2_6 copy above". For PreExecute, "as its last step" works. In PartExecute, the two failure lines become "the amount test" and "the else branch".

Some region names appear more than once. H060001 appears twice and M16000 appears twice, so a plain region name is ambiguous. There I need "the first H060001 region", "the later H060001 region", "the second M16000 region", or positional words like "near the top" and "below". Relative phrases such as "on the next line" already hold up under edits and can stay. I also have to keep every statement true. The field lists stay exactly as they are: KZTMP1 14 to 27, 30 to 34 and 39 set to APP, and 4, 6 to 8, 10 to 13 and 36 to 38 deleted. Only the pointers change, not the claims. The header comment's "32, 34 to 39 and 110 before 555" becomes a description of the first K01000 block and the T_1_1_34 sum before the 2012 reset.

The companion file has the same habit. Its "before line 112 overwrites it" comment becomes "before the ratio block below", which matches the ratio block its next sentence already mentions. I should search the project for other "at NNN" or "line NNN" comments that cite this class. Other files may still refer to these positions.

Nothing executable changes, so the work is mostly careful reading. Still, the comments now describe real invariants, and tests could pin them. A 2012 file should still take the H02000/H02200 branch from the pre-reset K01000_T_1_1_27. With the code equal to 電子通報, S01000_T_1_1_10 and T_2_1_5 should carry M16000_T_1_12_8 and _9. PartExecute should write K01000_T_1_1_35 as 0 whenever X_KAZEIKIKANTOdd is 0. If those pass before and after the change, the comment-only nature of the edit is confirmed.